In the view model method that loads pickup addresses, the projected list sits in a local variable called `se`. That name says nothing about what it holds. I'd like a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method fetches a list of entries, orders them by `Bezeichnung` and materialises them with `ToList`. It then projects each entry into an address item, converting fields such as `AbholzeitMontagBisDonnerstagVon` and `AbholzeitMontagBisDonnerstagBis` through `ConvertToAbholzeit`. The result is stored in a local named `se` and passed to `Abholadressen.ReplaceRange`. The name `se` is unclear, and a reader has to trace the projection to learn it holds the pickup addresses that fill the collection.

I'll rename the local to `adressen`. That matches the German domain vocabulary and the `Abholadressen` collection it feeds. It is a purely local rename: the variable appears only at its declaration and in the `ReplaceRange` call, so nothing outside the method changes. The projection logic stays as it is. A behavioural test isn't needed, but an existing check that `Abholadressen` gets filled in the expected order should still pass.